When the OCR engine has fallen back from the GPU "speed boost" because the card ran out of room, nothing lets an operator ask it to try again. Today the engine only goes back to the GPU on its own probe schedule. I want an on-demand retry: check the card's free memory right away, report whether the boost can come back, and get the return moving sooner when there is room. The operator's request should also count as the demand that recovery waits for after finite OCR jobs.

Recovery already runs on its own. `_gpuRecoveryState` sits behind `_gpuRecoverySync`, probe readings go through `ObserveGpuRecoveryCapacity`, and `_gpuRecoveryRequiresDemand` keeps recovery waiting for demand after finite OCR. None of this is reachable from the operator side. I want one entry point that takes a reading now with `ResourceBudget.ProbeFreeVram`, counts a fit as free memory of at least `ReaderReserveMegabytesFor(1)`, and feeds that reading into the same state machine. I don't want to flip the state back to GPU directly. A fitting reading counts as one fit probe, and setting `NextProbeUtcTicks` to now brings the next scheduled probe forward. The return still depends on two fresh readings, so one lucky sample can't bounce the engine onto a card that is nearly full. A reading that doesn't fit is observed as usual, which backs the probes off.

Edge cases. If recovery isn't armed, the engine is not standing in for the GPU and nothing should change, so the answer is "not-standing-in". If the probe couldn't measure, the state stays as it is and the answer is "not-measured". Clearing the demand flag happens outside the lock and only when `operatorAsked` is true. The result carries free memory, whether it was measured, whether it fits, and the outcome, and it also goes to `EngineLog`. Tests should cover all four outcomes, check that the next probe is moved forward only on a fit, and check that the demand flag is left alone when `operatorAsked` is false.